When the player runs from one ground box onto the next, the feet report not grounded even though they are still standing on ground. This loses jumping and run speed at every seam between ground pieces. The feet should stay grounded across adjoining ground boxes.

Right now bodyController sets grounded to true on entering any layer 8 collider and to false on leaving one. When the feet step off one ground box onto the next, the overlap means the enter for the new box probably fires before the exit for the old one. The exit then clears grounded while the feet are still on the new box. I'll keep a count of layer 8 contacts. Enter increments it, exit decrements it, and grounded becomes whether the count is above zero. A single bool can't represent overlapping contacts, and rechecking overlaps on exit would cost more.

I'm leaving the resetForces message on every exit. Whether it should wait until the last contact is gone still needs a look. A test should put two adjoining layer 8 boxes under the player, run across the seam, and assert that feet.grounded stays true and the velocity stays at grounded run speed.